Session playback no longer lines up with the event vocabulary the recorder writes. The recorder's event property and event class names have moved to a different naming, and the playback views still refer to the old names, so the session frame renderer cannot be built against the shared definitions. Playback should accept the recorder's event enumeration directly, so a recorded session replays colour, position, scale, size, line points and thickness, cursor position, and speech bubble text, user name and minimized state exactly as recorded. Otherwise recorded sessions cannot be rendered over their video.

Each playback view in this file handles an update event by switching on `updateEvent.RecorderEventProperty`. It casts the event to the matching typed event, such as `UpdateVector3Event`, `UpdateColorEvent`, `UpdateFloatEvent`, `UpdateStringEvent`, `UpdateBoolEvent` or `UpdateVector3ArrayEvent`, then stores the data and raises a property-changed notification. The cases use PascalCase members: `LocalPosition`, `Color`, `LocalScale`, `World`, `SizeMax`, `Points`, `Width`, `SpeechBubbleText`, `SpeechBubbleUserName` and `SpeechBubbleMinimized`. The enumeration is now the recorder's, and its members are upper-case: `LOCALPOSITION`, `COLOR`, `WORLDPOSITION`, `MAXSIZE`, `DRAWTHICKNESS`, `TEXT`, `USERNAME`, `MINIMIZED` and others. With that definition the old case labels no longer resolve.

Session files store properties and event classes as plain integers. Only the numeric value decides which branch runs, so the names in the case labels just have to point at the right values. I could keep a local playback enum with the old names, or add alias members, and leave this file alone. I don't want that, because two enumerations that must agree on every number will drift apart, and a mismatch would show up only as a wrong branch at runtime. Using the recorder's enumeration directly means there is one source of truth for the wire values.

Several renames are not simple case changes, and I need to check each one carefully. `World` becomes `WORLDPOSITION` in the cursor view, and that branch still calls `SetCurrentPosition` with `DateTime.Now`. `SizeMax` becomes `MAXSIZE` in the highlight view. `Width` becomes `DRAWTHICKNESS` in the line view, while the view property stays `Width`. The three speech bubble properties lose their prefix and become `TEXT`, `USERNAME` and `MINIMIZED`. I need to confirm that each new member carries the value the recorder writes for that meaning. If a label points at the wrong value, the hard cast to the typed event will throw, or the data will land in the wrong property. The branch bodies stay unchanged. That includes the line view turning a null points array into an empty one, so `Points` is never null.

The rename reaches beyond this file. The shared base handler compares against the visibility property, which becomes `VISIBLE`. The loader checks `RecorderEventClass.Precision` when it creates and deletes precision images, and that check becomes `WORKSPACE`. In that loader, the `QuadTexcoords` alias to the global type probably becomes redundant once the shared definitions are referenced, so I drop it. The frame renderer program and anything else that still uses the old member names need a look too.

I also want an end-to-end test that writes a session file the way the recorder does: a manifest line, then one frame per line, with event classes and properties given as raw integers rather than enum names. That pins down the numeric mapping, which is the part a rename can silently break. The test session should create one object of each class, then update colour, local position, points, thickness, world position, max size, text and precision data. It should toggle visibility and then delete objects. The test should check that the views pick up each value frame by frame.

A second test should run the renderer over a short generated video and confirm that it reports success and produces output of about the right duration. A third should confirm that missing or malformed arguments make it quit cleanly without rendering.